The final act (заключительный акт) is checked only at the data-model level: act numbers and a separate template round trip. Nothing exercises what a user actually does. That means choosing an organization from the main window, calculating the act from this year's periodic examinations, moving and copying people between the item 7 lists and the annexes, adding a commission member, saving, and reopening the act for editing. Regressions in the form's handlers, bindings or saving go unnoticed. I want one end-to-end test of that workflow, with the template check folded into it, that fails if any message box appears along the way.

The existing tests build acts through a `CreateAct` helper with a fixed `MedOrg_ID` of 500 and call `FinalAct` methods directly. `TemplateIsSavedAndReadBack` saves a default template with a receiver name, reads it back and checks the receiver on a freshly created act. None of this touches `FormFinalAct` or `MainForm`. The calculation, the person-action context menu, the commission grid and the OK path are only run by hand.

A real workflow needs realistic data. `FinalAct.Create` takes the medical organization from `GeneralUserOptions.nMedOrganizationID`, so I create a real `MedOrganization` once and keep its id in a field. I set the option around the main-window step and the second `Create` and put it back afterwards, in a `finally` block for the main-window part. The employer and five workers go through the program's own `Organizations` and `Persons` classes. Documents, examinations and the one diagnosis are plain SQL, because there is no convenient class path for them here. The results are chosen to cover each bucket: 1–3 finished, 4 not finished, 5 not passed. One worker, Белова, is born exactly twenty years before the document date, is disabled and has a first-time I10 diagnosis. That exercises the age boundary, the professional-illness list and the illness class text. The expected values are: Горина in the not-finished list and in the first annex, Данилов in the not-examined list, Белова alone among professional illnesses, and "3" in the item 5 total.

Driving the form is the awkward part. The grid handlers and menu items are private, so I reach them by reflection. I first select the tab that holds the grid, as a user would. Then I set the binding source position and invoke the cell-click handler for column 4. I close the context menu it opens and click the wanted sub-item. The sequence is: move Власов to not finished, copy Антонов to annex 5, then copy him from annex 5 to annex 7. After that, item 8 should read "2". The commission member is added with a mouse click on column 2 of the grid's new row. The click goes through the protected `OnMouseDown`/`OnMouseUp`/`OnMouseClick` methods, and a `FormInputText` handler answers the prompt. I prefer this to writing the commission row directly, because the test should cover the button path.

Any error the form raises would show as a modal message box and hang the test. A WinForms `Timer` therefore closes every message box it finds and records its text, and the test asserts at the end that the list is empty. The main-window step opens the organization chooser, picks the employer and lets the act form open. The test cancels, then checks that the act belongs to that organization. The act must stay uncommitted after Cancel.

After saving, the act is loaded again. Its number, both item 7 lists, annexes 5 and 7, the commission member and the item 8 total must match what was done in the form. The edit form must show the same number and total. The old template test is absorbed into this one and removed. It now also adds a signatory with `Number` 0. So "Главный врач" reads back at index 0, and the default "Председатель врачебной комиссии" moves to index 1 in the file-loaded template. The receiver check uses a new act for the same organization instead of `CreateAct(3)`.

Other changes go with this one. The form designer needs to expose the grids, binding sources and `ccmPersonActions` menus under these names. The main window needs the new-act menu handler. `GetExaminedPersons` probably should take its rows from `MedInspectionResults` and not fill the adapter itself, so the act agrees with the results list for requests and periods. That code path still needs a look once the test runs.